Declarations whose As clause is written in a different letter case than expected are mishandled. Auto-properties can lose their type, and functions declared without parentheses don't get them before the As. VB is case-insensitive, so these declarations should convert correctly whatever the keyword's case.

In MethodDeclaration the position of the return-type clause comes from StringFunctions.IndexOf with " " + Keywords.As + " ". That asLoc decides two things: whether the statement has no '(' before its As, and so needs "()" added, and where the type begins. The same plain search is used to spot Operator followed by " Like", which triggers the NoEquivalentToOverloadingLikeOperator note. The plain search probably matches the keyword text exactly, so an As or Like written in another case gives -1. A property then loses its type, and a parameterless function never gets its parentheses.

Rather than lowercasing nextStatement, which would mangle identifiers I still need, I'll switch both lookups to StringFunctions.IndexOfInCode. It is probably case-insensitive, and probably also skips literals and comments, though that needs a check. The comparison of asLoc against the first '(' stays as it is. A test should convert a class holding an auto-property and a function with no parentheses. It should assert "public int Age {get; set;}" and "public int Count()".